Printing a protocol message whose nested object, such as `point`, is still null (its default, as on a reply built locally or a message never parsed) currently throws. That makes logging or dumping a half-built message fail. Printing should not throw; a null nested object should come out as an empty "{}" pair and the rest of the string should print normally.

Today the default to-string routines build their output by concatenating pieces. The nested object is added as `"{" + point.ToString() + "},"`. Calling `ToString()` on a null `point` throws, and the comments around these spots warn about exactly this, telling callers to set `point` first. If I let C# string concatenation handle the value directly, a null becomes an empty string. That gives "{}," and no exception, and a non-null object still prints through its own `ToString()`, so populated messages print the same text as before.

I prefer this to adding explicit null checks or throwing a clearer error: it is the smallest change and it keeps the brace-wrapped shape that the parser probably expects. The same pattern appears in this file's three routines and in many sibling messages, including the `points`, `notify_token`, `playerDBData` and `lEaterData` fields. I'll fix all of them and update the comments that promised a throw. A test should print a freshly constructed message and expect "{}," where the null nested field sits. It should also check that the hex `limit` still follows, for example 20 printing as "14,".